On Linux under Mono, the View VRML and Surface Summary buttons fail at once. Instead of writing the .vrml or .htm file next to the chosen gbXML model, they show an error box. Even the "stylesheet can not be found" message is never reached. Both buttons should find xml2vrml.xsl and results_tech.xsl in the application's own folder on any platform, transform the model, and open the result. Windows behaviour must stay as it is. These are the main ways users inspect a model, so they need to work wherever the application runs.

Both handlers, btnVRML_Click and btnSurfaces_Click, build the stylesheet path the same way. They take Application.ExecutablePath, cut it at LastIndexOf("\"), and append the stylesheet name. Each handler does this three times: for the File.Exists check, for xsl_transform.Load, and inside the "can not be found" MsgBox. The whole body of each handler sits in a Try whose Catch shows ex.Message.

On Windows the executable path contains backslashes, so the cut lands on the last folder separator. Under Mono on Linux, ExecutablePath uses forward slashes. LastIndexOf("\") then returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. The exception is thrown in the very first File.Exists expression, so the user gets only an exception message in a box. Even the friendlier "stylesheet can not be found" branch is unreachable, because its message text makes the same Substring call.

The fix I want is to look for the platform's separator, IO.Path.DirectorySeparatorChar, instead of a hard-coded backslash. On Windows that character is a backslash, so the cut point is exactly where it is today. The char overload of LastIndexOf is also ordinal, which is if anything more predictable than the string overload. Rewriting all six places with Path.GetDirectoryName and Path.Combine, or switching to Application.StartupPath, would also work. But that reshapes every expression, and I would rather make the smallest change that removes the crash while keeping the six expressions uniform. The appended suffix still starts with a backslash ("\xml2vrml.xsl", "\results_tech.xsl"). Whether Mono resolves that joined path to the real file still needs a look, and the test below should show it directly.

Edge cases are few. A path with no separator at all would still give -1 and throw. ExecutablePath is always a full path, though, so that should not arise. The output paths use FileName.Substring(0, Length - 3) and do not depend on separators, so I leave them alone.

Testing this needs some setup. ExecutablePath under Mono comes from the command line, so under a test runner it points at the runner, not at PriroTra.exe. The test class should set Mono's main arguments, via mono_runtime_set_main_args, to PriroTra.exe in the test's base directory, and restore the real command line in Dispose. Choosing a model goes through the real file dialog. NewRunTests already drives that dialog by reflection, so I'll move that code into a shared Dialogs.ChooseFile helper and have both test classes use it. NewRunTests then no longer needs its System.Reflection import.

The tests should build a small feet-based model with an exterior wall, an interior wall and an underground slab, written by Dialogs.WriteModel. For View VRML, they should check three things: no message box appears, the .vrml file beside the model starts with the VRML 2.0 header, and it has one transparency value per surface, with chkInterior off. They should also check that the file is opened through the shell, which on Linux means xdg-open plus the vrml path. The Surface Summary test should likewise check that the .htm file is written and opened with no message box. Together these pin down that the stylesheets are found beside the executable and that the transform runs through to the end.